The Støybygg construction form has no working menu entries for importing or exporting construction files, or for importing from a Byggforsk database. We want these menu items to start the import/export through the shared import routine. The calls should stay short and not carry batch or index arguments that mean nothing in this context.

Right now OnImport in Innemodul requires every argument. That includes idxS, idxE and IsBatch, which are only meaningful for situation indexing and batch mode. The new construction menu handlers in the Støybygg form only pass a source, a merge mode, a width and two empty strings. They are not in batch mode and have no situation range to give. I could add an overload or make every caller pass dummy values. Giving the last three parameters defaults of -1, -1 and false is simpler. Existing callers that pass all eight arguments keep compiling unchanged.

I still need to check that the body treats -1 as "no index range" and does not use it as an array index for KonstrFil, TIL_KonstrFil and KonstrAccess. The enum aliases and the timer that re-enables controls are changing alongside this. A test should call OnImport with five arguments for a construction source and confirm it behaves like an explicit non-batch call.